Several UI test classes each carry their own private copies of the same click-and-find helpers. Each one finds a window's mouse area by click code or a sub-part by tooltip, clicks its middle and hands the result to the screen. The top bar tests, bottom bar tests and popup tests all repeat this loop with small differences in matching and error messages. I want the tests to share one common set of helpers for clicking a point, a sub-part or a mouse area, and for finding them. What each test checks must stay the same. Then new UI tests don't copy the loop again, and a fix lands in one place.

Today the top bar tests keep a private Area function that scans MouseData from 0 to MouseCounter and returns the index or -1. ClickArea uses it to take MouseRect at that index, compute the centre, call HandleMouseClick with button 1 and pass the return to Screeny.DoCommands. EndTurn does the same with the SubPartX/Y/W/H of the end-turn part. One test clicks a raw point in the top band. The bottom bar tests and popup tests repeat near-identical loops, named ClickCode, ClickPart, HasCode and HasPart. They differ only in whether the tooltip must match exactly or partly, and whether the sub-part must be clickable (SubPartOverlay > 0).

The cause is simple duplication. Each test class grew its own copy, so the behaviour drifts. The popup ClickCode is a Sub that returns nothing, while the bottom bar one returns the WindowReturnClass. Some copies throw when nothing matches and others don't. The shared TestGame module already holds Win(Of T), so it is the natural home. I'm putting a layered set there. Click(game, win, x, y, optional b = 1) does HandleMouseClick plus DoCommands and returns the result. ClickSubPart centres on a sub-part index. FindPart/ClickPart take partly and clickable flags. FindArea/ClickArea handle mouse areas, and ClickArea throws an XunitException when there is no match.

I considered a base test class with protected helpers instead of a module, but the tests already call TestGame.Win as a module function, so adding to it is consistent. I'm keeping it one level deep. FindPart's defaults give exact match and clickable only, which is what popup tests used. The bottom bar ClickPart becomes a call with partly True and clickable False, matching its old Contains check with no overlay filter. That matters: if I dropped the flags, the bottom bar tests could start failing on greyed parts they used to click.

In the top bar file, Area goes away in favour of TestGame.FindArea. Its semantics are identical: first match, -1 when none, loop bound 0 To MouseCounter. The private ClickArea wrapper stays so call sites read the same, but it delegates. One behaviour does change slightly. The old ClickArea would have indexed MouseRect with -1 when no area matched, which gives an unclear index error. Now it fails with a clear "no mouse area with code" message. EndTurn delegates to ClickSubPart with EndTurnPart(bar). EndTurnPart itself is untouched, so a -1 there still needs care by callers, as before. The raw-point click in the close-view test uses Click directly.

Other files need matching edits. Bottom bar ClickAnswer becomes a ClickSubPart call on the question popup with index a - 1. Its ClickCode and HasCode go away, and the HQ-jump and combat-tab tests call TestGame.ClickArea, still getting the return value. The popup tests drop their own ClickPart, HasPart and ClickCode. Any remaining HasPart or HasCode uses should probably become FindPart/FindArea > -1 checks; I need to look through the rest of those files to be sure nothing still references the removed helpers.

For testing, the existing assertions are the real check. The end-turn and view-mode tests, the cards tooltip test and the HQ jump should pass unchanged. Beyond that, the helpers should keep their contract: FindArea returns -1 for an absent code, ClickArea and ClickPart throw on a miss rather than clicking a bogus point, and ClickPart with default flags skips a greyed part whose tooltip matches.